The checkpoint path has two accessors that are easy to confuse. One returns the node transforms, and the other returns the CheckPoint components but is also called "nodes." Callers such as the car's checkpoint tracking and the race tests read as if they iterate path nodes when they really index checkpoints. The checkpoint accessor should have a name that says it returns checkpoints, so lap and ranking code reads correctly.

CheckPointPath has two lists. `nodes` holds transforms and is exposed through one accessor. `trackNodes` holds the CheckPoint components, filled in the order they are found, with each one given its `checkPointIndex`, and is exposed as GetNodesList. CarCheckPointChecker uses GetNodesList twice. It uses the count minus one to get totalCheckPoints, the highest index, and it indexes by nextCheckPointIndex to compute distanceToNextCheckPoint. Both uses are really about checkpoints, and the name makes it look like they walk the path nodes, which is a separate list. I am renaming the field and accessor to checkPoints and GetCheckPoints instead of adding an alias, so only one name remains.

Behaviour must not change. The same list is returned, so the count minus one and the index-based distance both stay the same. I need to update every caller: this checker, the race tests that place a car on a checkpoint or read the first checkpoint, and probably other call sites that still need a look. The existing tests for passing checkpoints and wrapping nextCheckPointIndex should pass with only the accessor name updated. That confirms the rename is purely cosmetic.